The composer checkbox's handler currently runs whenever its checked state changes, including when the form fills itself from a saved task. It should run only when the user clicks it. The field layered over the annotation box is also locked and should accept typing.

m_ComposerProcessor wires ResolveContainer to CheckedChanged. That event fires for every state change, so it probably fires while the editor loads a task's values into the controls, not only when the user acts. The handler then does work meant for a user action. I'll subscribe ResolveContainer to Click instead, so loading stays quiet. Click still fires for a mouse click and for keyboard activation such as the space bar. One thing to check: Click fires after the checked state flips when AutoCheck is on. So ResolveContainer can read Checked directly and get the new state there.

_SingletonClass sits at m_AnnotationClass's location and width and is set ReadOnly. Its MouseDown goes to InvokeContainer. I'll drop the ReadOnly flag so the user can type in it. I still need to check that InvokeContainer and any later step accept typed input and don't overwrite it. A test should pin down two things. Loading a task must not call ResolveContainer, and clicking the checkbox must call it exactly once. Text typed into _SingletonClass should survive.